The Android project does not compile: this view, and several others, import namespaces that resolve to nothing. Each one is a using-directive compile error. The views should build again and behave as before, so the app can be built and run.

This view imports Teltetec.DroidHelpers.Controls.RecyclerView.ItemDecorations, Teltetec.DroidHelpers.Views.Delta.Templates.Recycler and Teltetec.DroidHelpers.Controls.Recycler. The compiler finds no namespace behind any of them. The list helpers it probably relies on (the vertical divider decoration, the extra-space layout managers, the recycler fragment base) are declared in Teltetec.DroidHelpers.Controls.RecyclerView and Teltetec.DroidHelpers.Views.BaseInterfaces. This file already imports both. So the right fix is to drop the three dead imports. Declaring empty namespaces just to satisfy them would only hide the mismatch.

I still need to check that nothing else in this file uses a type that only those namespaces would have supplied. I also need to check that the remaining imports do not make a name ambiguous, such as RecyclerView as a namespace versus the widget. The other views that import dead namespaces, including Raldalia.Droid.Controls.RecyclerView.ItemDecorations and Raldalia.Droid.Controls.Delta, need the same cleanup. A test should pin down that the project builds and that this screen still shows its list with dividers.